The metro navigation views still identify their subsystem with the old subsystem enum in the common constants. The rest of the client code is moving to the client-side subsystem enum. As long as the storage page and its sibling pages use the old type, they cannot set the page's SubSystem or build their tile list against the new type. The storage page should use the client enum consistently.

StorageView currently pulls SubSystemTypes in through a static using of QuataVik.SME.Trade.Common.CommonConst. It uses SubSystemTypes.Storage in two places: to set StoragePage.SubSystem, and to call BaseView.SystemsUIList so its own tile is left out. SystemsUIList now takes Trade.Client.Enums.SubSystemTypes, so the old value no longer fits. In the client enum the storage member is named StorageSS.

I'll drop the static using and write out the full Trade.Client.Enums.SubSystemTypes.StorageSS at both sites. That matches the sibling views, such as UserAWPView and CashBankView, and keeps the old type name from silently resolving. I still need to confirm that StoragePage.SubSystem is typed to the client enum. I also need to check that StorageSS has the same integer value as the old Storage, because SystemsUIList compares (int) values against SubsystemId. A test should pin down that the storage page's tile list excludes storage and still includes the other sections the user can access.